This HTML content control has three defects. First, its preferred size adds the raw Padding to the element size, so at higher DPI the padding is not scaled. Second, when validation rejects a value on closing an in-place editor, the editor stays open but no longer raises its events. Third, an accessibility notification for an element with no matching accessible object throws an exception.

The fix should make the size correct under DPI scaling, keep an editor that stays open fully working, and skip the accessibility notification safely when nothing matches.

The preferred-size method returns ViewInfo.Element.Size plus a Size made from Padding.Horizontal and Padding.Vertical. That Padding is unscaled, while the element size is probably already in device pixels. The sum mixes units at high DPI. Running the padding through ScaleDPI.ScalePadding and taking its Size keeps both parts in the same scale. I'd rather do that than scale the total, because the element size must not be scaled twice.

CloseEditorCore unsubscribes the active editor's events before validation. When validation fails it returns false and leaves the editor open, but with its events detached. The doc comment even records this as the behaviour. So before the false return I resubscribe via SubscribeActiveEditorEvents(EditorHelper.ActiveEditor) and update the comment to match.

The accessibility notifier looks up the accessible object whose Element matches. It then reads acc.ObjectId without checking, so a miss throws a NullReferenceException. An early return when acc is null fixes that.

Tests should cover three things. Preferred size under scaled DPI should include the scaled padding. After a rejected validation, editor events should fire again. Notifying for an element with no accessible object should do nothing and not throw.